The parameter and member names used by the completion sync services, the library-provider builder, the provider objects and the GOG login window are being tidied so that each name says what it actually controls. The main window still calls these APIs with the old names, so it falls out of step and stops compiling. The main window needs to follow the renamed parameters and members without any change in behaviour. The forced GOG, Epic and Xbox syncs, the per-platform refresh filter and the GOG login dialog must all work exactly as they do today.

Right now the main window triggers the GOG achievement sync, the GOG playtime sync and the Epic sync with a named argument `forceRescan: true`. It passes the Xbox playtime sync its credential callback as `getCreds:`. During a refresh it builds the provider list with `BuildSessionLibraryProvidersAsync(relinkNeeded, interactive)` and filters it by `p.Platform` against `onlyPlatform`. It opens `GogLoginWindow` with `isReauth: false`. Because named arguments and member names bind at compile time, each of these call sites breaks as soon as the signatures they target are renamed elsewhere.

I'm only renaming here, with no redesign. The sync services now take `force`, the Xbox service takes `getAuth`, the builder is `BuildProvidersForRefreshAsync`, providers expose `PlatformName`, and the login window's flag is `clearSession`. I could switch the named arguments to positional ones so the file stops depending on parameter names. But the named form is what makes a bare `true` readable at these call sites, so I'm keeping it and using the new names. The values stay the same: every forced sync still passes true, and the login window still passes false. The Xbox lambda body is unchanged, since it still dispatches to read `AuthViewModel.XboxCredentials`. The platform filter keeps the same case-insensitive comparison, and `relinkNeeded` is still narrowed the same way.

One thing needs checking. `isReauth: false` becoming `clearSession: false` is only a pure rename if the window's constructor treats the new flag the same as the old one. If `clearSession` means something different, false might no longer give the same first-login behaviour. I want to read the `GogLoginWindow` constructor before I rely on that. The same goes for `PlatformName`: it should hold the same string `Platform` did, probably names like "GOG" or "Epic". If it doesn't, the `onlyPlatform` filter would silently match nothing, while relinkNeeded, which is compared by string, would still be narrowed. Other callers of these services, such as timers or settings pages, probably use the old names too and will need the same update.

For tests, the compiler covers most of this. Beyond that, a test should check that a single-platform refresh still keeps exactly the providers whose platform name matches `onlyPlatform`, regardless of case. It should also check that a forced sync from the main window still reaches each service with the force flag set. A quick manual check that the GOG login dialog still opens without wiping an existing session would cover the constructor rename.